Menu buttons keep the size they had when the menu first appeared. If the window is resized or the resolution or orientation changes while a menu is open, buttons stay at the old size and no longer fit the screen. Their sizes should follow the current screen size on every redraw, in this desert world menu and the other menus that share the pattern.

In DesertMenu, ButtonWidth, ButtonHeight, ButtonLevelWidth and ButtonLevelHeight are set in field initializers from Screen.width and Screen.height. Those run once, when the component is created. Button positions in Buttons() are already computed from Screen on every pass, so after a resolution change the buttons move but keep their old size. I'll drop the initializers and assign the four sizes at the top of Buttons(), right after GUI.skin is set, using the same divisors as before. I could make them computed properties instead, but per-pass assignment keeps the fields and call sites as they are and matches how GUI.skin is already set each pass. Navigation buttons use ButtonWidth for both sides, so they stay square. The summary comment also needs to stop claiming that the sizes are fixed.

The same initializer pattern appears in the other world menus, the settings menu and the story screen, so they get the same treatment. A test should change Screen.width, advance one frame, and assert that a level button's width equals the new width divided by 7.8. A similar check on the story screen's btnNext should expect the new width divided by 7.